The mandate report PDF that gets generated and sent back is broken: it contains only the raw content stream of the first page, not a valid PDF file. Separately, clicking "download Excel" with no Excel file chosen builds a path to the Item_Excel folder itself instead of treating it as no file.

After oDoc.Close(), the code opens the saved file at sPath with an iTextSharp PdfReader. It then writes oPdf.GetPageContent(1) into the MemoryStream mytest. That call returns the content stream of page 1, with no header, objects, xref or trailer. Whatever later reads mytest gets something no viewer can open, and every page after the first is dropped. What I need is the whole file, so I'll read sPath with File.ReadAllBytes and write those bytes into mytest. I'll keep the PdfReader for now, since it probably has other uses further down; that still needs a check. A test should confirm the streamed output starts with the PDF header and that a multi-page report keeps every page.

In the lnkDownloadExcel branch, an empty hidExcelPath.Value makes Server.MapPath resolve to the Item_Excel directory, so sFilePath is never empty. I'll set sFilePath to "" in that case so it matches how sPath is tested against "". I still need to check how the download code downstream handles an empty sFilePath.